When the server runs under a culture that uses a comma as the decimal separator, saving or updating a price writes values like "12,5" into the SQL for ep_price. These values then fail to convert or are stored wrongly. Prices must be written the same way whatever the machine's regional settings are.

When building the UPDATE statement, ClsFenmevik turns df_ep_price into text with a plain ToString() and splices it into ColumnValueStatement as ep_price=N'...'. ToString() follows the current thread culture. So on a machine set to German or Persian-style settings, a decimal comes out with a comma. SQL Server's conversion of that N'' literal to the numeric column then breaks or misreads the value. The same pattern appears twice in this file. The insert path in the companion file builds col_values for ep_price the same way, so all four places need to change together.

Forcing the thread culture globally would also fix this, but it would change how every other value is shown to users. Formatting only this value with CultureInfo.InvariantCulture through Convert.ToString keeps the fix local. It gives a dot separator and no grouping. The null branch stays as it is. A test should set a comma-decimal culture, build the statement for a fractional price, and check that the text contains a dot-separated value.